The IdProvider class in Telbezo.Obnotro.Messagestore is harder to read than it needs to be. The logger type is written with its full namespace in both the field and the constructor. The out variables from the cache lookups have unclear names, iid and ttid. I want the class to read cleanly, so reviewers can follow the lookup-then-lock flow, with no change in behaviour.

Today the logger field and the constructor parameter both spell out Microsoft.Extensions.Logging.ILogger<IdProvider>. The cache lookups put their results into variables named iid, on the unlocked first pass, and ttid, in the re-check after the lock is taken. Neither name says what the value is: an id that came from the cache. I will use the short ILogger<IdProvider> form. That only compiles if a using for Microsoft.Extensions.Logging is in scope, or a global using covers it, and I need to confirm this, probably by adding or checking the using at the top of the file. I will rename both out variables to cachedId, so the two passes read the same way and the name matches what FromCache returns.

Giving both out variables the same name is only legal if their scopes do not nest. C# rejects a local that shadows one in an enclosing block. The first pass declares cachedId in a ternary inside its loop body. The second declares it in an if condition in the later locked block. I expect these to be sibling scopes, but I need to confirm that the method still compiles. Nothing in the logic changes: the FromCache calls, the Load fallback and the assignment to ids[i] stay the same. No new test is needed. The existing IdProvider tests should pass unchanged, and a build confirms the ILogger name resolves.